The province registration page's view model carries its own copy of the list-loading logic: its own provinces collection, its own filter-service lookup and its own load routine. Other filter pages share this behaviour through common code. The copy can drift from the shared behaviour and makes every change to list loading twice the work. The province view model should load and expose its list the same way the other filter lists do. The page must keep showing the provinces, and the GPS-based area confirmation must keep working.

Right now `RegisterDetailProvinceViewModel` derives from `ViewModelBase`. It resolves `IFilterService` itself in the constructor and keeps an `ObservableCollection<Province>` behind a `Provinces` property that raises `PorvincesPropertyName`. `LoadData` awaits `LoadListAsync` over `_service.Provinces()` and replaces the collection only when the result is not null. The other filter lists already get this from `FilterListViewModel<T>`, so I'll derive from `FilterListViewModel<Province>` instead. Then `LoadData` just returns `Load(() => _service.Provinces())`, and the method no longer needs to be async.

The page binds the provinces through the misspelled `PorvincesPropertyName` constant, not through a hard-coded name. Rather than touching the page, I'll point that constant at the base's `ItemsPropertyName`, so the binding follows the base's items property. I still need to search for any code that reads `.Provinces` directly, because that property goes away and such callers would have to use the base's items. The base presumably provides `_service` and resolves `IFilterService`. That needs confirming, as does whether `Load` skips a null result the way the old code did. If it doesn't, a failed request could now clear the list. The location service, the geolocator, the navigation field and the `Location` property stay as they are. With `ObservableCollection` no longer used here, its using directive can go.

A test should open the province page after logging in and check that the province rows appear. It should also tap confirm with a GPS position and check that the resolved area is taken, to show the location path still works.